In the stock count dialog, the recorded stock shown for the selected warehouse does not match what the warehouse actually holds. It appears to read as 0. The counted-quantity field also starts at 0, so the dialog opens with a difference equal to minus the whole stock. Counting should start from the real recorded quantity, so the user only changes the field when the count differs.

Today the depot combo is filled with warehouse names only. The recorded quantity is then read with data.Stock(id, Key(depot)). Key probably derives the warehouse key from the combo text, likely the part before a " | " separator, as other combos in the project do. A plain name would then not match any warehouse id, so the lookup probably returns 0 and the "Kayıtlı stok" label is wrong. I need to check Key to confirm this. The fix is to list each warehouse as its Id followed by " | " and its Name. That keeps the name visible and gives Key the id. I prefer this to looking the warehouse up by name, which is fragile when names are duplicated.

The second problem is that target is created with 0. It should start at expected, so that the initial "İşlenecek fark" is 0. When there are no warehouses, expected is 0, so nothing changes in that case. I still need to check whether D clamps values, because a recorded stock that is negative or above 999999 could fall outside the NumericUpDown range. I also need to confirm that a depot change recomputes expected. A test should pin down that a warehouse holding 12 shows 12, pre-fills 12, and reports a difference of 0.